Generating rings with "place rings perpendicular" on in the Create Ring Set dialog does not use the reference line the user picked for the azimuth. The ring azimuth should come from the reference line's segment at each ring's location. Also, when generation finishes, the summary messages (drill limits, per-ring warnings, hole and charge totals) come out before the generated set has replaced the preview and become the scenario's active ring set. The set should be in place first, with its ring selected, and the report should follow, so the user sees the result as they read about it.

The per-ring azimuth calculation interpolates between StartAzimuth and EndAzimuth by ParameterIncrement. When PlaceRingsPerpendicular is set, it replaces that value with the direction of the segment at Location. It reads that segment from a private selectedPath field, not from _referenceLine, which is the line the dialog actually works with. Two fields hold what should be one path. If selectedPath is never assigned or goes stale, perpendicular placement either fails or follows the wrong geometry. I will read the segment from _referenceLine and delete selectedPath, so the form keeps a single source for the reference line. Before deleting it I need to check that nothing else in the class still reads or writes it. The CType cast to Line stays as it is. It still throws when the segment at Location is not a Line, and the comment should keep saying so.

ShowGenerationSummary currently does the reporting and the scenario swap inside one SyncLock on _global. It checks the drill: a drill with no available hole diameters posts a red error and adds one to errorCount, and a maximum hole length under 10.0 m posts a blue warning converted to feet for non-metric projects. It then posts either the "no rings generated" error or the completion message, the per-ring warnings and the hole and charge totals. Only after all of that does it swap the generated set in for the previewed _ringSet, make it visible and active, and select the ring afterwards. So the report reaches the user before the scenario reflects it, and every PostNotification call runs while the global lock is held.

I will reverse the order. Under the lock there will be only the scenario work: remove the preview, add and activate the new set, and attach the ring-entities collection-changed handler. That attach moves next to the scenario update and keeps the condition it had before, which is that the set has at least one ring. After the lock, the ring selection, the PropertyChanged handler and okButton.Enabled run as they do now. The notifications come last and run outside the lock. I am not trying to restructure the messages, so their text, colours and conditions stay exactly the same.

One ordering dependency has to survive the move. The drill check increments errorCount, and the "no rings generated" message formats errorCount. The drill block therefore still has to run before that message, and it does in the new order. The IsDisposed early return stays first, so a summary posted after the window closed still neither touches the scenario nor posts anything. An empty set is still added to the scenario and made active, as before, and it still gets no handler.

Related work elsewhere in the class fits with this. addRingSet now removes _ringSet itself from the scenario instead of a separate auto-select set. A cancelled run no longer adds rings to dicedBunchOfNewRings. Both changes mean the preview tracked here is the same set that the summary replaces. I should also confirm that PostNotification is safe to call without holding _global. It only posts UI messages, so it probably is.

Tests should check several things. With perpendicular placement on, each ring's azimuth equals the azimuth of the _referenceLine segment at its location. By the time the first summary notification is posted, the generated set is already the scenario's ActiveRingSet and the preview has been removed. A drill with no hole diameters and zero rings produces an error count that includes the drill error. A disposed form leaves the scenario untouched.